The shared list view control in normeto.libs, and the stack-trace helper in VelteRix, still carry the old "CNI" prefix. Forms across Callaren and Insight3 should use the NORMETO-prefixed names so the naming is consistent, and so the projects keep building once the library drops the old names.

This designer file declares selectAppt_lv as normeto.libs.CNIListView and builds it in InitializeComponent. That happens alongside the appointment ID, date/time and last-action column headers. The type is being renamed to NORMETOListView across the codebase, so both the field declaration and the constructor call have to name the new type. If only one of them changes, the file won't compile. The rename is purely nominal, so no properties or column setup in this form need touching. I'm editing the designer code directly rather than re-running the designer, which would churn unrelated lines.

The same rename has to reach every other form that uses the control. That includes the chiefComplaintSelect form, the Insight3 report pages, and the DoubleClick handlers that cast sender to the list view type. The calls to VelteRix.CNIStackTrace in the Dispose methods become NORMETOStackTrace. Field names such as cniListView1 can stay as they are, since they don't affect the type. Afterward, a full solution build should show no remaining references to CNIListView, and opening each form in the designer should confirm it still loads.